The end-to-end suite for the front-of-till has no coverage of the advances screen (Ctrl+M): registering an advance payment (Pagamento Antecipado) in cash and a pre-payment (Pré-Pagamento) by PIX for a fleet customer. It also never checks that such a balance can later settle an NFC-e sale through the "PAG. ANTECIPADO" payment option. We need a test that records both movements, confirms what is stored and what is printed on the receipts, including the PIX end-to-end id, and then completes a sale paid from that advance. This flow moves real money, and a regression there would go unnoticed.

The suite already drives the application through xdotool, using helpers such as Espera, Clica, Tecla, Responde and Impresso. It runs on its own database created with BancoDados.Cria, and an open shift is set up through the TurnoAberto statement. Neighbouring tests, like the invoice payment one under Ctrl+H, follow a fixed pattern: open the F07 screen, choose the fleet customer, enter a value, then assert on both the database and the captured printout. I want the advances screen covered the same way, on its own database named with an "_antecipado" suffix so it stays isolated from the other tests.

The scenario has two halves. In the first, I open "REGISTRAR ENTRADA" twice, once for "F3 - Pagamento Antecipado" and once for "F4 - Pré-Pagamento". Each pass searches the customer by typing FROTA and confirms with F2. The cash advance of 100,00 is entered and confirmed with F7, then answered through the "Confirmação" dialog. For the pre-payment, PIX (F8) is the default, so I only type 40,00 and press F7. After that I wait for the "QRCode de Pagamento Pix" window and simulate the provider by setting transacao_pix to situacao 3 with e2eid E2E00000040. Both passes end on an "Informação" dialog. The customer search and the value typing repeat, so I keep them as two small local functions. The value field is clicked by window coordinates, because the dialogs differ in layout: y 200 in one, 120 in the other, and 58 on the receive screen.

Then I assert on movimento_numerario for rows with situacao = 2 belonging to the fleet customer. The customer is identified by upper(md5('CLIENTEFROTA')), and the rows are aggregated in order of tipo_movimento. I expect type 10 with 100.00 and an empty NSU, and type 11 with 40.00 carrying the end-to-end id as its NSU. Printing happens asynchronously, so I poll the printout until it contains "NSU: E2E00000040". Once it does, I check that it also holds both receipt titles, "COMPROVANTE DE PAGAMENTO ANTECIPADO" and "COMPROVANTE DE PRÉ PAGAMENTO".

The second half is an NFC-e sale for the same customer. Changing panels drops keyboard focus, so I click "PISTA (F8)" and then "VENDA ITENS" to get back to the item entry. The window holding the item field has an unclear title, "Solralor", which I use as-is. The first item triggers three dialogs in turn: vehicles, the customer's drivers, and sale data. I confirm each with F2 and wait until item_venda has one row. After that I open "RECEBER (F10)", choose "PAG. ANTECIPADO" and enter 3,50. The PDVCore should validate that amount against the customer's advance balance. I expect venda.situacao to reach 3 and a single uncancelled recebimento_venda row reading "PAGAMENTO ANTECIPADO|3.50|S". The DANFE printout should show the payment line with 3,50.

One fragility has to be fixed first. Janelas builds a dictionary keyed by window id from `xdotool search`, and with the extra dialogs these screens open, the search can probably list the same id more than once. When that happens, ToDictionary throws and Espera fails for no real reason. Adding Distinct() before the dictionary is built is the smallest fix and changes nothing else for callers. Other supporting changes may be needed too, such as fixture data for the fleet customer, its vehicle and driver, or the PIX provider stub. Those still need a look.

Together, the test should pin down several things. The two movement types must be stored with their amounts, and the end-to-end id must be saved as the pre-payment's NSU. Both receipts must be printed, and the printout must carry the NSU. Finally, an advance balance must be able to close a sale, with the recebimento recorded as finalized under the PAGAMENTO ANTECIPADO form and shown on the NFC-e.